This opportunity-related source file still imports namespaces it does not use: the login domain model, BOM data objects and sales-order data objects. Those imports tie it to parts of the project that are being reworked. Drop them so the file builds cleanly against the new persistence layout.

Right now the file pulls in SelsaRo.U8.Framework.Login.DomainModel, SelsaRo.U8.CRM.DO.Bom and SelsaRo.U8.CRM.DO.SaleOrder next to the Oppt, Document, Customer, Inventory and Auth namespaces it actually works with. The persistence layer is being rebuilt. The new persist classes take a CalledContext from SelsaRo.U8.Framework.LoginContext, and another file sheds its stale Framework.Persistence sub-namespace and DO.Active imports. Those three namespaces are probably leftovers that either no longer exist or would keep needless references alive. I could wrap them in conditional blocks or swap in the LoginContext namespace, but if nothing here uses them, plain removal is simplest.

Before removing them, I still need to check that no type in this file resolves through one of them, especially a context or login type from the old login namespace. If one does, it needs a replacement import. The test is simply that the project compiles and the opportunity paths behave as before.